The transfer wizard has three small defects. The "next" step on destination selection enables as soon as an address-book account or card object exists, even when the user has not actually picked it. The start-date text is formatted with the device's current culture, but it is later parsed strictly as dd/MM/yyyy, so some locales break it. Typing non-numeric text into the repetition count throws an exception instead of simply being rejected.

CanExecuteSiguienteDestinoCommand returns true if any of TarjetaDestinoSeleccionada, CuentaDestinoSeleccionada, CuentaAgenda or TarjetaAgendaSeleccionada is non-null. The two address-book properties can probably hold a value without the user having chosen it, and SeleccionadaCuentaAgenda and SeleccionadaTarjetaAgenda carry the real choice. So I require each agenda object together with its matching flag. The other two destinations keep their plain null checks. I still need to check that those flags raise the command's can-execute refresh when they change. Otherwise the button won't update.

The start date is built with ToString("dd/MM/yyyy") with no culture. The "/" in a custom format is the culture's date separator, so a locale that uses "." or "-" produces text the FechaInicio setter's ParseExact can't read. The existing Replace(".", "") hints that someone has already run into separator trouble. I pin the culture to es-ES, which uses "/". A better fix might be escaping the slashes or using the invariant culture, but es-ES matches the Spanish UI. The setter should probably use the same culture, and I need to check that.

In the repetition can-execute check, Convert.ToInt32 throws FormatException on non-numeric text. Because this runs in a can-execute check, that throw is harsh. Switching to int.TryParse and falling back to 0 sends bad input through the existing "== 0 or > 98" rejection, which clears PeriodicidadDuracion. Null or empty text now also maps to 0. Negative numbers still pass the range check, and I leave that unchanged. Tests should cover: "abc" yields false with no exception, "98" passes, "99" fails, an agenda object without its flag disables the command, and the date formats as dd/MM/yyyy under a culture with a different separator.